Under the pt-PT culture, the readings lookup by client, supply point, read date and previous read date returns nothing, or wrong rows. The two dates reach SQL Server as culture-formatted text, and the server reads them under its own date format. The lookup should find the right reading whatever the thread or server culture.

Today GetReadingsData.GetReadings builds its query with ReadDate.ToShortDateString() and PreviousReadDate.ToShortDateString() as plain string SelectParameters. Under pt-PT that string comes out day-first. SQL Server then converts it using its own date settings, so dates such as 30 November or 31 October will probably fail to convert or be read as the wrong date. The existing comment already says the result depends on the server culture. One option is to format with a fixed invariant pattern, but that still relies on the server parsing text. The better fix is to add Parameter3 and Parameter4 with TypeCode.DateTime. The data source then converts the string back to a DateTime under the same current culture that produced it, and sends a typed date. Only the date part goes through. The comment should change to say this.

To pin it down, I will extend the pt-PT test that already switches CurrentThread.CurrentCulture. It will assert that GetReadings("C0001", "PT0001", 30 Nov 2026, 31 Oct 2026, "R", "EL") returns exactly one reading. Day values above 12 make a day/month swap fail visibly. I should check that the fixture seeds a matching reading for those dates, and look for other callers that pass dates as strings.